Looking up a customer name by user id or by user name fails when the stored procedure finds no matching row. The scalar comes back null, and the method ends up in its error path instead of returning a result. An unknown user should simply yield an empty name.

Both lookups run a stored procedure, [dbo].[GetCustomerName] or [dbo].[GetCustomerNameByUserName], through ExecuteScalarAsync and call ToString on the returned object. When the procedure returns no rows, ExecuteScalarAsync gives back null. The ToString call then throws a NullReferenceException, which the surrounding catch (Exception ex) picks up. So a missing customer looks the same as a real database failure, and whatever that handler does runs for a case that isn't an error at all.

I'll use a null-conditional call with a fallback to string.Empty. That way callers always get a string, and an empty one means "not found". DBNull.Value is a separate case. If the procedure returns a row whose column is NULL, DBNull.ToString already returns an empty string, so that case behaves the same either way. Tests for both methods should cover a user id or user name with no matching row and expect an empty string without going through the catch block. A normal match should still return the name unchanged.